In AnimStateWeaponChange, the local that holds the weapon being swapped out is called `Preview`. The name suggests a preview of the new weapon, which is the opposite of what it holds. Rename it so it says "the outgoing weapon". This keeps later readers from mixing up the old and new weapon. Behaviour must not change.

In Initialize, `Preview` is read from `Owner.WeaponsComponent.CurrentWeapon` before anything switches weapons. It is then passed as the first argument to `Owner.BlackBoard.ChangeHandler` next to `Action.NewWeapon`, and later drives the switch over `E_WeaponType` cases such as Boxing. So it is the previous weapon, and the name `Preview` reads like the incoming one. That invites mistakes when someone edits the switch or the handler call. I'll call it `previousWeapon`. That follows the lower camel case used for locals and pairs clearly with `NewWeapon`. The comment that explains why it is read before SwitchWeapons should use the same name.

This is a pure rename inside one method, so nothing outside it depends on the old name. The read order, the `SetBusy(0.3f)` call on the current weapon, and the stored-weapon logic all stay as they are. AnimStatePlayAnim gets the same kind of cleanup at the same time, renaming `fTime` to a descriptive name. No new test is needed. Weapon-change behaviour should stay identical, and a compile plus a quick weapon swap in play is enough to confirm it.